The type used for barcode symbol table entries is called ProcessType. That name says nothing about what an entry holds: a character, its check value, and its bar/space width pattern. Every barcode encoder builds and reads these entries, and the misleading name makes that code harder to follow. Give the type a name that describes a barcode symbol, and update every place that uses it.

Each encoder fills `outputCount`, a map from a character to a ProcessType built from the character, a check value and a byte pattern. The drawing and checksum code then looks entries up by character. In this file the checksum path reads `outputCount[startSymbol]` and starts its sum from `UncheckFile`. The empty-data path clears the map and starts with a null `codeItem`. None of this involves a "process", so the name gets in the way of anyone reading it.

I am renaming the type itself to BarcodeSymbol rather than adding an alias or a wrapper, because an alias would leave two names for one concept. The rename only changes the declared type of locals and constructor calls. Lookups, nulls and sums behave exactly as before. Members such as `UncheckFile` and the map name `outputCount` keep their names for now. Every encoder that builds or reads entries needs the same edit, and the declaration of `outputCount` probably does too. A build plus the existing barcode rendering tests should be enough: the tests must pass unchanged and produce identical output.